The end-to-end tests that drive the game against the test server only cover a few flows, such as the park battle and the first main stage. Many features are never exercised: sweeping a stage, the chapter star reward, the activity page and its ranking, the raid entry, the right room's quest tracker, a friend helper joining a battle, and the "new map opened" hint.

That hint is also broken. After handing in the park's last quest, the beach's "opened" notice should appear, but it does not.

I want tests that walk through each of these flows and confirm what the player sees and the state that results. The missing hint should be fixed so its test passes.

Right now `OnTheMap` does everything in one run. It starts a guest, names the team "Tester", clicks through the two tutorial messages, and then goes through the adventure map to the park. The existing stage test inlines its own route home: `OnOpenMapButtonClicked`, then the Base map object, then the quest button and the first chapter bar. Most of the flows I want to add start from the main room, not the park. One more test needs that same route to the stage menu. Copying these step strings into every test would make them fragile, so I'll split the setup into pieces.

I'll make `InTheMainRoom(string name = "Tester")` the first stage. `OnTheMap` will build on it. A static `ToTheStageMenu(host)` will take a host that is already on the map into chapter one. The name parameter matters because the ranking and helper tests need a second player on the same server. Calling `InTheMainRoom("Bob")` first registers Bob, and the real host is then created afterwards.

The broken hint is in `CheckMapOpenAndShowHint`. It returns no map unless `CheckEventHasDone(inEventId)` is already true. When a quest is handed in, the server's event flag is updated only after this call runs, so the local check fails and the hint never appears. I'll still look the map up by `EventId` right away. Then I'll call `ManagerSave.Flags.RefreshEventFlags` and check event completion inside its callback, so the server's flags decide the outcome. The test for this is short: talk to Npc6 in the park, close `QuestResultPanel`, and expect `MapOpenInfoText` to name 海岸 as opened.

For sweeping, a win over Npc5 should leave stage three at full stars, though I'm inferring that. The test then opens `StageEntryPrefab_3` and checks the daily sweep text before and after one sweep, going from 10 to 9. It also checks the biscuit bar at 45/50, coins at 1100, and a count of 4 for item 1001. Claiming the chapter's star reward should raise crystals to 110 and leave `ButtonGetStarReward` turned off, which confirms the reward can only be taken once.

The activity test lists both festival stages and opens the second one, `StageBarPrefab(Clone)#1`, expecting its name in `LevelNameText`. In the ranking test, "Bob" can appear anywhere on screen. "Rank:2" must be scoped to the text after "MyRank", because another row could also show 2. For the same reason, the raid ticket count of 0/99 is checked only after "RaidEventPanel(Clone)". The quest tracker test opens the hint panel from the right room and checks the quest title and its "0 / 3" progress. It then follows the tracker and expects the `tsMainEvent` scene with the chapter title 城市.

The helper test is the most involved. The first park battle has to be won, because that unlocks helpers through `UnlockUseFriendLevel`. After that, the test fights Npc2 again through `MissionPage OnFightingClick` and accepts the dialog. It expects Bob in the friend list, confirms the choice, and then checks two things: the friend cache in `NewBattleCache` is named Bob, and `Battle.PlayerFighters` contains a non-empty friend. Every test ends with `NoErrors()`. Some of these flows probably need server-side handlers, such as sweep, star reward, activity rank and friendly battle, and those still need a look.